The relation rows that the stay lookup builds carry the order's columns and the team name, but they have no room type title. Screens and print slips built from these rows, such as the deposit slip's room type, come out blank. Each row should carry the title of its room type for its hotel.

Right now WithOrder takes a relation row and copies in any of its order's columns (live, or else checked out) that the row lacks or has as null. It fills room_no from roomn when room_no is missing, then looks up the team name as groupname from rela_code. Nothing turns the room type code into a readable title. Anything printed from these rows, like the deposit slip's room type, has only a code or nothing. The test for the deposit slip probably expects the order's RoomTypeTitle there.

I'll read the code from room_type_code, or from roomtypecode if the merged columns use that spelling. When a code is present, I'll look up TRRoomType in AreaDb by code and by the row's hotelcode, since room types belong to a hotel. Then I'll store the first title as room_type_title. An empty code skips the lookup. If nothing matches, the title stays null and no error is thrown. I'll also widen the summary comment to mention the title.